The Computer script keeps a local string, cas, that is set to "1" or "2" depending on which branch moves the ball carrier, but nothing ever reads it. It is dead state and misleads readers. It should go, and behaviour must stay the same.

Right now the branch on whether Ball's x is below 23 moves the ball owner's target position. In both branches it sets that Player's position to the owner's transform position plus a random x offset from Random.Range(-5, -2). The only thing that differs between the branches is the value written to cas, and nothing after the branch reads cas. So I can drop the declaration and both assignments and leave the position updates exactly as they are.

I'll keep the if/else itself even though the two branches are now identical. Merging them is a separate decision, and the split on x < 23 is probably meant to diverge later. The distance-to-(0, 0, 25) sound check below stays untouched. There's no behaviour to test beyond the script compiling and the carrier still being retargeted 3 to 5 units toward lower x in both cases. This fits the other small cleanups of locals going on across the project.